The drawing execution code does not build: several calls pass named arguments that don't match the parameter names of the helpers they call. These are the text-box measurement, the circular-edge and datum-edge selection, and the geometric-tolerance insert. Until the calls use the right names, no out-of-sheet annotation moving, hole dimensioning or tolerance frames can run.

Today the call to AnnotationTextBoxReader.SheetMetreBox passes `display: null`. The calls to ViewCircularEdgeSelector.SelectCircularEdgeAt and SelectDatumEdge pass `initialOnly`. In SymbolAnnotationStage, the tolerance insert passes `zone` and `attachTo`, and the bore selector passes `includeHidden`. A named argument in C# must match a declared parameter, so these calls probably fail to compile against the helpers as they now stand. The declared names look like `displayDimension`, `append`, `toleranceValue` and `attachToFeature`. I'll confirm those in each helper's signature rather than rename the parameters back. The names also carry meaning. In the hole dimension, the selection is cleared, the hole edge is selected with append false, and then the datum edge is selected with append true. Read that way, the datum edge joins the hole edge in the selection, and the dimension needs both selected.

I'll keep every value as it is and only correct the names. `append: true` is the one I want to check against the selector, to be sure it really adds to the selection rather than replacing it. Other callers of these helpers probably need the same renaming, so I'll search for them. A build catches the mismatches. A test should check that after both selections, the hole edge and the datum edge are both selected.